When a challenge names a template design that is not actually loaded or cached locally, starting the challenge still goes down the template path. The code there expects the template to exist and fails. The challenge should instead fall through to the handling used when no template is available, so it starts cleanly.

The branch in ChallengeDisplay picks the template path whenever challenge.templateDesignUID is non-empty. It sets ChallengeManager.Instance.activeChallenge, switches designLoadReason to matchReplay, and then relies on GetDesign returning the template. The comment there says this depends on a pre-cache. If that pre-cache has not run, or the UID refers to a design that was never downloaded, GetDesign probably returns null and the code after it breaks. A non-empty UID alone does not prove the template is there.

I add a check that DesignManager.Instance.GetDesign(challenge.templateDesignUID) returns non-null to the same else-if condition. That lets a missing template drop into whatever later branch already handles challenges without a template. I prefer this to a null check inside the branch, because by then activeChallenge and designLoadReason have already been changed and would need undoing. GetDesign gets called twice, which I expect is a cheap lookup, but that still needs a look. A test should pin down both cases: a challenge whose template UID is set but uncached takes the fallback path, and one with a cached template still loads it as a matchReplay.